In the property-number dropdown setup, the placeholder row for "no property" sits in a variable called `ds1`. That name looks like a second DataSet next to `ds` and misleads readers. It should get a name that says what the row is, with behaviour unchanged.

Before binding `cobFYBH`, the code makes a new row from `ds.Tables[0]`, sets its `fybh` to an empty string, and adds it to the table. It then takes the table's `DefaultView`, sorts it by `fybh` and binds that view as the data source. The comment already says this blank row lets the list show "no property" and comes first after sorting. The variable holding the row, though, is `ds1`, which reads like a sibling of the DataSet `ds` rather than a DataRow. That is the whole problem: a name that hides intent.

I'll rename it to `emptyRow`, matching the comment, and change nothing else. The variable is local and used only in these three statements, so no other code needs to change. The table, the sort, the binding and the placement of the empty entry stay exactly as they are. A quick check that the dropdown still opens with the blank entry first is enough. No new test is needed for a pure rename.